Our log calls pick from a long list of overlapping levels: Trace, Detail, Debug, Warning, Error and Critical. In practice, the real question for anyone reading a log is how verbose the log is. The Active Directory reading code and several other shared components still mix these old levels. That makes it hard to tell which messages a customer will see at a given verbosity. We want every call site on one simple verbosity scale. Failures should always surface, routine warnings should appear at normal verbosity, and progress chatter should appear only when debugging.

Right now the Active Directory reader logs under the category from localized message 3263 at several levels. Routine status, such as chunk progress and the "domain already cached" note, goes out at Trace. Setup failures, per-entry property read failures and trusted-domain discovery failures go out at Error. Softer problems use Warning: an unparseable groupType, a failed directory entry path lookup, a group read exception, and the result-limit notice. Several of these log calls sit next to a matching `_statusMessagesHandler.Add` that carries its own `ADStatusMessageType` (Info or Error). So the user-facing status already has its own severity, separate from the log level.

The problem is that the log level tries to do two jobs at once: classify severity and control verbosity. The codebase is moving to a single verbosity scale where Low means always written, Normal means ordinary operation and Debug means diagnostic detail. The old names don't belong on that scale, so every call site has to be moved onto it. The other shared components are going through the same conversion. They follow the same mapping I plan to use here: Error and Critical become Low, Warning becomes Normal, and Trace and Detail become Debug.

I am choosing a direct rewrite of each call over keeping the old level names as aliases. Aliases would compile quietly and leave two vocabularies in the code. The next person would again have to guess whether Warning and Normal behave the same way. A mechanical one-to-one mapping also keeps the review simple. Only the first argument of each `Log.WriteLine` changes. The message ids, format arguments, exception objects and status handler calls all stay exactly as they are. I am deliberately not reclassifying any message, even where one looks oddly placed. The result-limit notice is a good example: it is recorded as an Info status but was logged as a Warning. Under the mapping it simply becomes Normal, and I'll leave any reconsideration for a separate change.

There is one nuance worth thinking through. If Trace used to sit below Debug in verbosity, then the chunk-progress and domain-cached messages will now appear at a slightly less verbose setting than before. Those messages fire once per chunk or per domain, not once per entry, so the extra volume is probably acceptable. The per-entry failures inside the member and group loops are a different matter. Those were Error and Warning and now become Low and Normal, so on a large directory with many bad entries they will still be emitted at normal verbosity. That matches how they behaved before, and it is worth keeping in mind if log volume comes up later.

Beyond this file, every caller of the old levels across the project needs the same treatment. The reader's cache loader, the link updater, the migration API client and the verification service client are among them. I still need to check how the level-to-verbosity filtering in the logger itself interprets Low, Normal and Debug. I should also check whether any configuration or documentation refers to the old level names. If the old members are removed from the enum, the compiler will find any call sites I miss.

For tests, I want to pin down three things. First, a failure logged at Low is written even at the least verbose setting. Second, Normal messages are suppressed below normal verbosity. Third, Debug messages appear only when debug verbosity is on. For the Active Directory reader in particular, a test that forces a domain setup exception should assert two things: the status handler still receives an Error entry with the same text, and the log receives that same message at Low with the exception attached.